The app cannot be pointed at a different server such as a staging or local backend. Server addresses are fixed in the code, and asset bundle download URLs always use their configured base host. Users need to redirect all of these to another server through an environment setting, without rebuilding.

This method builds the asset bundle download URL. It puts together bundleBaseUrl, the path without the bundle name, the version string (AssetBundleVersion, then "U", then PRESENTATION_VIEWER_VERSION), the bundle name, and the platform name. The base URL goes in exactly as given, so bundles always come from whichever host it names. Elsewhere I am adding ApiManager.ServerUrl. When CALRATO_SERVER_URL is set, it swaps the scheme and host of a URL for that value. When the variable is not set, it returns the URL as given. The cleanest fix here is to pass only bundleBaseUrl through it. Wrapping the whole result would also work, since the regex only touches the leading host. Wrapping the base makes it clear which part is being redirected.

One edge case: if bundleBaseUrl has no scheme, the regex still replaces everything before the first slash. I still need to check how the bundle base URL is configured. A test should pin down two things. With the variable unset, the URL must match today's output exactly. With it set, only the host changes, and the versioned path and file name stay the same.